On the second level, the player's weapon swing plays no slash effect, and holding up does not raise the camera. The first level has both. Every level should get the player's effects and the camera rig's parts, so that later levels look and feel like the first.

BuildCore builds what every level shares, from the level manager and player through the HUD helpers, tutorial presenter and hints. The camera rig's parts and the player's effects are not built there. They are built inside the first level's own CameraPart.Build and EffectsPart.Build. So the offset blender, the look up/down handler, the noise and blend setup, the player's screen shakes and the player's "Effects" children exist only on the first level. On the second level the swing has no slash, and looking up has no handler to raise the camera.

I'll split CameraPart so that BuildRig holds the shared rig work, while Build keeps the first-level parallax, attractor and offsetter. In EffectsPart.Build I'll drop the call that builds the player's effects and keep the walker's. Then BuildCore calls CameraPart.BuildRig and EffectsPart.BuildPlayerEffects(player) after the hints. Moving the whole first-level builds into BuildCore would be wrong, because they add first-level content to every level. I also need to check that the player effects still come before the walker copy and that the first level no longer builds anything twice. The test should load the second level and check three things: the resting camera y is above 0 from the base offset, pressing j spawns SlashAnimationFX_Instance, and holding up raises the camera by more than 50.